In the level editor, the code that picks the ghost block's texture from its neighbours names one neighbour "downLeft", but it actually reads the cell directly below the cursor. The doc comment even warns readers about this. The misleading name makes the texture logic hard to follow and easy to break. The names and the comment should describe what is really read, and the editor's behaviour should stay exactly the same.

Right now updateCurrentBlock gathers six neighbour references from Game1.blockEngine.foregroundBlocks, and any cell off the grid counts as 0. It then passes them to currentBlock.setForegroundTexture. The local called downLeft reads foregroundBlocks[currentBlockX, currentBlockY + 1], which is the same column one row down. Its only guard is currentBlockY < getYDimension - 1, with no X check, and that fits a straight-down read. The name is simply wrong, and the summary comment carries a note explaining the mismatch instead of fixing it. The clean fix is to rename the local to down and remove that note. I am not changing which cell is read into a real down-left one. That would change how the ghost block looks, and the texture selection inside setForegroundTexture probably expects the cell below in that fourth argument. I still need to check the parameter's name there. If it is also called downLeft, it should probably be renamed too for consistency, though that is in another file.

The argument order and the bounds expressions stay as they are, so the result is the same. Only the name and the comment change. A useful test would put the cursor somewhere inside the grid and confirm that the fourth value given to setForegroundTexture is the reference at (x, y + 1). It should also check that on the bottom row that value is 0, and that the other five neighbours are unchanged.